On the colony management screen, the governor and commandant candidate lists do not behave like the rest of the leader UI. A candidate's name can differ from, or be missing compared with, the name the leader screen and the assignment itself use. Double-clicking a candidate row to appoint them does nothing useful, and rows are not tied to their leader the way other grids expect. Players should see the same leader name everywhere, and double-clicking a governor or commandant candidate should pick that leader for the colony.

In the colony UI controller, the governor and commandant candidate rows get their name from NamingService.ResolveName. The assignment commands elsewhere in the leaders feature already use NamingService.EnsureLeaderDisplayName with the registry, so a leader without a stored name probably shows one thing in the grid and gets another on assignment. Switching both row builders to EnsureLeaderDisplayName(world, registry, leaderId) makes the grid and the assignment agree. Because that call probably assigns a name when none exists, building the rows may now give names to unnamed leaders. I accept that, since the assignment path does the same.

Each row is keyed under "key", while other grids, such as the system viewer's star rows, use "id" for the row identity. The grid probably reads "id" to track selection and to route the double-click, so I rename it. The double-click payload sends { entityId = leaderId.Id } to core.colony_governor_double_click and core.colony_commandant_double_click. The handlers probably read a leaderId argument, so the leader is never resolved and the double-click silently fails. I change the payload field to leaderId rather than teaching the handlers a second argument name. That keeps one spelling for the concept, but I still need to check each handler's argument name so I do not break it the other way.

I am leaving the rest of each row alone: admin_rating, research_field, age and the tooltip fields. A test should build candidate rows for a leader with no stored name and check that the row name equals what EnsureLeaderDisplayName returns. It should also check that the row carries "id", and that the double-click command arguments hold leaderId with the leader's id for both the governor and commandant lists.